There is no quick way for tests to start from the state that logging in with "Enable offline" on leaves behind, before any offline download has happened. Tests for the offline download fix (issue 12) need that starting point without driving the login screens.

The app driver can already set stored properties through SetProperty and find the app's DataDir, but it cannot reproduce what an offline-enabled login leaves behind. As I understand it, that login saves the isEnableOffline switch and, through Localfunction.setcurrent, writes the user's UserDbVension row into UserDbInfo.db. Seeding that state directly is quicker and more predictable than scripting the login UI, so I'll add a fluent driver method. It sets the property to "True", creates the UserDbVension table, and inserts one row. The UuId is company plus user, the period and DownloadDate are 0, and the company defaults to SAMINC. The CREATE TABLE has no "if not exists", so this assumes a fresh data directory.

The download page now stamps Downloaded on the last request. It also passes ZipDownloaded the other bundle Uuids for the same company and user, so the server can drop them. The settings page now uses a null-conditional call for HomePage when Parent is something else, probably so tests can host it alone. A test should pin that only this user's older Uuids are sent, and that Downloaded gets set.